ComponentRemover cannot resolve the game's own component types by name. It finds engine types like UnityEngine.Camera but returns null for something like ParticlePooledObject. Scenes that name one of our own components therefore can't have it removed. Lookups should find the game's types as well as the engine's, and still return null for unknown names.

Today GetTypeFromExecutingAssembly returns null for null or empty names. Otherwise it walks only the assemblies listed by Assembly.GetExecutingAssembly().GetReferencedAssemblies(). Its doc comment says this plainly: it skips the executing assembly itself. So any type defined in the game's own assembly, ParticlePooledObject included, can never be found. The simplest fix is to ask the executing assembly for the type first and return it if found, then fall back to the existing referenced-assembly loop. I'd rather not switch to scanning every loaded assembly in the AppDomain. That widens the search beyond what the method's name and comment promise, and it could pick up same-named types from unrelated assemblies. I also need to update the doc comment so it describes the new search order.

The test should pin down three cases. First, a bare own-assembly name (ParticlePooledObject) resolves to exactly that type. Second, a fully qualified engine name (UnityEngine.Camera) still resolves through the referenced assemblies. Third, a nonexistent name still returns null. Assert.Same on the Type objects makes the identity check exact.